The level-two paint canvas controller uses local names that mislead readers. The pattern routine has a misspelled `defalutName` and a generic `target`/`targetTF` pair. The decoration routine reuses `target`/`targetTF` for a different kind of object. The loop that resets sorting layers calls a child's SpriteRenderer `mask`, even though `_mask` is the parent transform. I want these locals renamed so each says what it holds, in line with the naming cleanup going on in the other canvas and progress controllers. Behaviour must stay exactly the same: same child name, positions, scales and sorting layer.

The pattern loader takes a fixed child name, looks it up under `_mask`, destroys any existing child with that name, and instantiates `_patternItemPrefab`. It reads the prefab's local position and scale, reparents to `_mask`, assigns the sprite, writes position and scale back, and plays the change effect. The decoration loader instantiates `_decorationItemPrefab` and takes its local scale plus 0.4 on x and y. It reparents, assigns the sprite, places the item at a random offset within ±1.8 by ±0.4, and applies the scale. The finishing method loops over `_mask`'s children and sets each SpriteRenderer's sorting layer to "Default", then sets `_isMissionDone`. The logic is fine. The names are the problem: a typo (`defalutName`), the same vague `target` in two unrelated lambdas, and a local called `mask` that sits right next to the `_mask` field but holds something else.

I'll go with `patternName`, `patternItem` and `patternTF` for the pattern path, and `decorationItem` and `decorationTF` for the decoration path. In the loop, `childRenderer` makes clear it is the child's renderer and not the mask. The Level1 controller is being renamed in parallel with `patternItem`/`decorationItem` and lowercase `Tf` suffixes. This file already uses `TF` casing, so I keep `TF` here rather than churn the style. Renaming fields or extracting a shared helper between the two level controllers is a different job, and I'm leaving it alone.

The string value "DesignPattern" must not change. Only the variable holding it is renamed. That string is what `Find` uses to locate and remove the previous pattern, so changing the literal would leave duplicates under `_mask`. The read-before-SetParent order for position and scale also has to stay, because the comment explains reparenting keeps world values. I keep every statement in its current order and only swap identifiers. The existing comments still read correctly after the rename.

Nothing else in this file should need to change, since every renamed identifier is local to a lambda or a loop. Other code may reference the child by its name string, and that string is unchanged. The other files in this cleanup are separate renames and don't depend on these locals.

This is a pure rename, so a test should confirm behaviour is unchanged. Calling the pattern loader twice should leave exactly one child named "DesignPattern" under `_mask`, with the prefab's local position and scale. A decoration should end up with prefab scale plus (0.4, 0.4, 0) and a local position within the stated ranges. After the finishing method, every child renderer should be on the "Default" sorting layer and `_isMissionDone` should be true.